The Windows XP skin classes, such as the vertical scroll shaft states, panel, group box, tree glyphs and others, are tied to the grid. They sit under the grid's UIStyle namespace and only accept a ResourceManager to load their images. Other controls that want the same XP look cannot reuse them cleanly. The skins should live in a general UI namespace that is independent of the grid. They should also build their images from a ResourceSet that the caller supplies, so one loaded set of XP resources can feed every skin.

Today each skin class, for example ScrollShaftVerticalIdle, Down, Disabled and Over, lives in Xceed.Grid.UIStyle.WindowsXP. It imports Xceed.Grid.UIStyle.Skins and takes a ResourceManager in its constructor. It passes that on to ImageSkinBuilder.BuildFromResource along with a resource name like "ScrollShaftVerticalDown". The naming rule, where the idle state uses the bare name and the other states add a suffix, does not need to change. The only coupling worth fixing is the namespace and the type of the resource source.

I'm moving these files to Xceed.UI.WindowsXP and pointing the using at Xceed.UI.Skins. I'm also changing every constructor parameter from ResourceManager to ResourceSet. I'm keeping the parameter name resourceManager so the bodies stay the same, though the name is now slightly misleading. I'm not wrapping a ResourceManager behind an adapter, because a ResourceSet is a single loaded table. That fits a caller that loads the XP image set once and passes it to every skin.

This only compiles if BuildFromResource gets an overload that takes a ResourceSet, or has its signature changed. The Skins namespace must also move to Xceed.UI.Skins, and whatever builds these skins must now pass a ResourceSet. I still need to check those callers and any grid code that uses the old namespaces. The same change has to reach every skin file: panels, group boxes, borders, rebar, size box, group headers, task pane, row header and tree glyphs. A test should load a ResourceSet and build each state, and check that every resource name still resolves to an image. That includes "ShortcutBarHeaderBackground", which the row header rotates.